The `getMD5` helper in the SMS code declares a local `hashString` up front, assigns it inside the try block, and then returns it. That is extra ceremony for a one-step computation. I'd like it tidied so the hash is returned directly, with behaviour and output format left exactly as they are.

Right now `getMD5` starts `hashString` as an empty string. Inside the try it computes the MD5 of the UTF-8 bytes of `source` with `MD5CryptoServiceProvider`, runs `BitConverter.ToString` over the result, strips the dashes, stores that in `hashString` and returns it. Nothing after the try appears to read `hashString`. The catch branch has its own handling, which I'm not touching. So the variable is only a pass-through. Returning the expression directly is the smallest change that removes it. Keeping the variable and just dropping the initializer would be an alternative, but it gains nothing.

The output has to stay the same: 32 uppercase hex characters with no dashes, as the existing comment says. The catch path also has to behave as before. I'll check that nothing later in the method refers to `hashString`, since removing the declaration would break such a reference. A test should pin the hash of a known input, for example the empty string, to its uppercase MD5 hex value.